The hole-drawing routine in holeDraw is harder to read than it needs to be. The variable that holds the area of a circle at the limit radius is named as though it held a radius, which invites confusion when it is compared against a curve's Area. Also, the selection filters build the LWPOLYLINE entry with a different cast style from the neighbouring entries. Please tidy this up so the names match what they hold and the filters are written consistently. Behaviour must not change.

In holeDraw, radiusLimtSize is set to Math.PI times the square of SettingsXmlFun.getRadiusLimtSize(). So it is an area, and the comment above it already says so. It is later compared with curve.Area to decide whether a selected curve belongs to the border collection, areaCurves. The name makes that comparison read like a radius checked against an area, which looks like a bug even though it isn't. I'll rename the local to limitArea. The setting getter keeps its name, because it really does return a radius and other code probably calls it. The rename only touches the declaration and the one `curve.Area >` comparison. I should still search the method for any other reference before finishing.

Both selection filters, the first selection and the border selection, build their typed values with (int)DxfCode.Start for "circle" and "POLYLINE". The "LWPOLYLINE" entry alone uses Convert.ToInt32(DxfCode.Start). For an enum, both give the same integer, so switching to the plain cast changes nothing at runtime and just makes the lists uniform. I'll make the same edit in both filters so they stay identical.

None of this should change which entities are selected or how they are sorted into holes and borders. A useful check is to run the command on a drawing that has circles, POLYLINEs and LWPOLYLINEs on both sides of the limit. The same curves should land in areaCurves as before, including one whose area sits right at the threshold. The comparison is strictly greater-than, and it must stay that way.